The Options test helper answers every open form other than the main window and the options dialog, including forms that are open but hidden. Their captions end up in the recorded messages and they get a result set, so tests misreport what the user saw. Only dialogs actually on screen should be answered.

Today the answer timer walks Application.OpenForms, skips Form1 and OptionsDialog, and treats everything else as a message box or wizard. It adds the caption to messages, ticks any CheckBox_UseAsDefault, and sets DialogResult to OK. Application.OpenForms also lists forms that have been created but are not showing, probably ones the application keeps around hidden, or ones other tests leave behind. Those get counted as messages, which breaks assertions on the captions, and setting DialogResult on them may close or disturb a form that nobody showed.

The narrowest fix is to add f.Visible to the filter. A hidden form is not something a user could answer, so skipping it matches the helper's promise of acting "as a user does". I would rather not list form types to exclude, because that would need updating whenever a new hidden form appears. A test should pin down that when a hidden form is open during Options, its caption stays out of messages and the form is left alone.